In the reports window, some local variable names say the opposite of what they hold. The upper date bound for both date pickers is called "today", but it is actually tomorrow. The computed end of the range is called "endExclusive", but it is the last second of the selected day, which makes it an inclusive bound. Anyone reading or changing the date-range logic can be misled into an off-by-one mistake. The names should match the values, and behaviour must stay exactly as it is.

Right now `today` is set to `DateTime.Today.AddDays(1)` and is used as `DisplayDateEnd` for both `_fromPicker` and `_toPicker`, so the name is wrong by a day. Later, `end` is the picker's selected date at midnight. From that, `endExclusive` is computed as `end.AddDays(1).AddSeconds(-1)`, which is 23:59:59 on the selected day. That is an inclusive end-of-day value, and it goes into `UxReportRequest.EndDate`. The comment above it already says "add 23:59:59", so only the name disagrees.

I will rename these to `tomorrow` and `endOfDay`. I could instead change the values so they fit the old names: use `DateTime.Today` for the display end, or send a real exclusive next-midnight bound. Either one would change which dates users can pick, or what the backend receives. Whether the server treats `EndDate` as inclusive still needs checking before anyone changes the semantics, so I am only renaming. Both variables are locals, so no other code refers to them. Nothing new needs a test, but an existing report-request test, if there is one, should still show `EndDate` at 23:59:59 on the selected day.